In the boss battle, two things are off in the phase where the boss attacks. The player is placed using the player's own animation data for the defender offset rather than the boss's attack data, so the player ends up in the wrong spot relative to the boss. Also, after input is disabled, the cutlass lingers on screen when it should vanish right away. Both should follow the boss attack step.

When the boss starts an attack, the code takes m_CurrentAnimInfo and the boss offset from BossAnimInfo[m_iAttackSequence]. The player's position, though, is built from PlayerAnimInfo[m_iAttackSequence].DefenderOffsetPosition, and a comment explains that choice. During a boss attack the player is the defender, and the boss's attack entry is what should say where the defender stands. So I'll read DefenderOffsetPosition from the same BossAnimInfo entry and drop the comment that no longer applies. Because of this, BossAnimInfo entries need sensible DefenderOffsetPosition values. I should check those in the data and not assume they match what PlayerAnimInfo held.

In the branch that resets animator and camera speeds to 1 and disables SimonSayFight input, HideCutLass is only called once m_fTimer reaches m_WaitInputTime + 0.5f. That keeps the cutlass visible for a while after input is already off. I'll call HideCutLass as soon as that branch runs, so hiding it lines up with disabling input. This branch probably runs on every frame, so HideCutLass gets called repeatedly. I need to confirm that repeated calls are harmless. A test should check that the player's start position equals m_PlayerStartPosition plus the boss entry's defender offset, and that the cutlass is hidden on the first pass through that branch.